In the data statistics popup (UI_Pop_DataStatistics), the "enter game" count and the "identify perfect" count are bound to the same Text element. Whichever value is written last overwrites the other, so one statistic never shows. The enter-game count needs to appear in its own field on the second page, so both figures display correctly side by side.

In the popup's component binding, IdentifyPerfectNumText and EnterGameNumText both call transform.Find with "Pl/Btn_Guard". That gives them the same Text component, and a comment above the lookup notes this. Whichever text assignment runs later wins. EnterGameCancelText is found as the "Guard_Lie" child of EnterGameNumText, so it is also parented under the wrong node.

The fix is to point EnterGameNumText at its own node, "Im_Page_02/Im_EnterGameNum/Tx_Tt". I'm changing EnterGameNumText and not IdentifyPerfectNumText because the identify-perfect field and its "UserName" child label still fit their location. The enter-game field is the one that belongs on the page-two element named after it. The now-wrong comment about the shared lookup goes too.

One edge case: EnterGameCancelText is still looked up as a "Guard_Lie" child, now under the new node. I still need to check that the prefab has that child under Tx_Tt, or the GetComponent call will throw a null reference. A test should open the popup, set distinct values for the identify-perfect and enter-game counts, and confirm each value lands in its own Text object. It should also confirm the two references are not the same object. The related key-building and loop-bound fixes in TimeMgr are separate and need nothing here.